The error-marking tool has several rough edges. Deleting error points with the modifier click changes a versioned class outside any edit operation: it cannot be undone as one step, and it fails or misbehaves when no edit session is running. Features whose code, type or subtype is null make the click fail instead of being recorded. A rejected domain value can leave a stray marker point behind when there is no edit operation to roll back. Flashing cannot find layers inside group layers. Each of these should work cleanly: one undoable delete, null values kept as null, no stray points, and flashing for grouped layers.

Today OnMouseDown handles the delete click by running SpatialQuery and then deleting one or several features straight from the cursor. Nothing wraps this in an edit operation. SaveError already does the right thing: it looks up the editor extension, checks CanBypassEditSession on the class, and brackets its writes with StartOperation and StopOperation. The delete path should follow the same rule so that a class needing an edit session is only changed inside one. Then the deletion becomes a single undo step named "Veapunktide kustutamine". If such a class is clicked while no edit session is running, I show a warning telling the user to start editing and return before touching anything.

I declare EditActive and Editor before the try, so the catch can call AbortOperation when an exception fires mid-delete. EditActive starts false, so an exception thrown before the editor lookup never touches a null Editor. StopOperation goes after all the delete branches, next to the cleanup the comment says runs even when nothing was found or the user cancelled. I still need to check that none of those branches returns between StartOperation and StopOperation. If one did, it would leave an operation open.

The feature read in the same handler converts code, type and subtype with Convert.ToInt32. A DBNull there throws, so a post with a null KOOD or TYYP cannot be marked. ID already has an IsDBNull guard. I extend the same idea: Code becomes nullable, and type and subtype fall back to null when their value is DBNull as well as when the field is missing. That means ObjInfo.Code must change to int?. I give it a default of 0 so a point with no feature behaves as before, and only a real feature with a null code carries null. The dialog labels and the save into the error class probably need a look, so that a null code shows as empty and is written as DBNull rather than 0.

In SaveError, when the combo text is not in the domain of leid, liik or tegevus, the code aborts the operation and deletes the error object. Without an edit operation, AbortOperation is skipped, and the marker feature that has probably already been stored stays in the class. In the non-edit case I delete NewMarkerFea directly, so both paths end with no stray point.

FlashObject loops over the top-level layers of the focus map and casts each one to IFeatureLayer. It misses layers inside group layers, and it throws on any non-feature layer. I switch to get_Layers with a feature-layer UID and recursion turned on. That enumerates only feature layers at any depth and makes the cast sound. The click path probably searches layers the same way, so a feature it finds inside a group can now be flashed too. I update the summary comment to match.

The tests should pin down two things. For deletion: with editing stopped, the delete click shows exactly one warning and leaves all four points in place. After editing starts again, the same click deletes the point. For null values: a post whose KOOD and TYYP are set to null shows "NULL", an empty code and an empty type in the dialog, and the saved error row has DBNull in ETAK_ID, KOOD and TYYP. The existing null-ID test can grow into that case.